The ECP CSV export file name is built from the UI culture's short date pattern. For cultures such as en-US that pattern contains slashes (01/02/2024), so the downloaded file name carries slashes, which are path separators. The dates should still appear in the name, with the slashes turned into dashes.

The file-name method converts Start and End from UTC into the client's time zone. It formats each with the "d" short date pattern under CultureInfo.CurrentUICulture and concatenates them into Ecp_{start}-{end}.csv. The code comment already admits the problem: a pattern like 01/02/2024 puts slashes into the name. Browsers or file systems probably reject those characters or treat them as directories. I keep the localized format, since users expect dates in their own culture. I only replace '/' with '-' on each formatted date. I do not switch to an invariant format like yyyy-MM-dd, because that would change names for every culture. A dashed date inside the start–end dash makes the name a bit harder to read, but it is unambiguous enough.

Other cultures may use '.' or '-', which are left alone, so their names stay as they are. A test should set an en-US UI culture and assert that the name has no slash, with each date rendered using dashes.